In the Interactable camera-clamping code, each snap of the camera's local Euler angles first builds a throwaway Vector3 local and then assigns it. The same single-use locals show up in several other scripts too. The code should read more directly, with the camera behaving exactly as it does now.

Right now, when the camera's world eulerAngles.z is 170 or more, the branch builds a Vector3 named e with pitch 90 and the current local y and z. It then assigns e to cam.transform.localEulerAngles. The else-if branch for eulerAngles.x above 300 does the same with pitch 0. Each e is used exactly once, so it adds nothing but noise. I will assign the new Vector3 straight to localEulerAngles. This keeps the same conditions, the same order of reads and the same values, and the Translate by -distanceToTarget after it stays as it is.

I prefer inlining to a small helper that sets pitch. A helper would be a larger change for two call sites, and the same cleanup is going into FollowCamera, Pallete, Coloring and PDFTest, where single-use locals are removed the same way. A test, or a quick check in play mode, should confirm that camera pitch still snaps to 90 when eulerAngles.z is at or above 170 and resets to 0 when eulerAngles.x is above 300.